After one die of a split roll has been used, the game can still offer to split what remains. Once a die is spent (0), only the other die is left, so a split makes no sense there. The split offer should only appear while both dice are unused.

PodeDividirJogada checks only that a die shows 6 or that both dice show 1, then looks for free stones. After the first half of a split, the used entry in casasAAndar becomes 0. If the other entry is a 6, the check still passes, so the player is offered a split even though only one die remains. The smallest fix is to require both entries to be non-zero in that same opening condition. Handling this at the call sites would scatter the rule. I am also updating the summary comment to list "neither die is spent".

For the test, I'm adding a PodeDividir case to RegrasTests with dice 6 and 0 and three stones at 10, 20 and 120. That gives enough free stones that the split would otherwise pass, so the test isolates the spent-die rule. I'm extending the comment on rule 2 as well. The other existing cases should keep their expected results.